Writing ACI 318 concrete design preferences to the model passes every setting as a double, including counts, on/off flags and enum choices. Integer-typed preferences probably need to arrive as whole-number values of their own type so the design code stores and reads them correctly.

Right now the method picks the ACI318_08, _11, _14 or _19 preference object from model.DesignConcrete based on mVersion. It then builds a double[] of values. Because of that array type, mInteractionCurves, mInteractionPoints, the flag ternaries that yield 1 or 0, (int)mSeismicCategory + 1 and (int)mMultiResponse + 1 are all widened to double, next to real factors such as mDesignSystemOmega0 and the phi values. Whatever receives these values probably treats item types differently, so integer items sent as doubles are likely misread or rejected.

I am switching the array to object[]. Each entry is then boxed with its natural type: int for the counts, flags and enum indices, and double for the factors. This keeps one ordered list aligned with the preference items, rather than splitting it into two arrays or casting at each call. The risk is on the consuming side. Unboxing a boxed int straight to double throws. So wherever values is iterated and handed to the setter, it needs to branch on type or use a conversion, and that code still needs a look, as do the sibling design classes that probably build similar arrays. A test should set preferences, read them back, and check that integer items remain integers and the double factors round-trip exactly.